Label template PDFs, TIFF previews and print images should always be written under the program's own folder, whatever the current working folder is. Today they can land elsewhere, so templates seem to vanish. The documentation of InsertImageToPDF's units also needs correcting.

InsertImageToPDF builds a one-page PDF of the template in ZPLFormat and renders it to a TIFF preview through ConvertPdfToImage. While working on where these files go, I re-read its summary. It says every position and size in the element list is inches given as strings. That is only partly true. Positions and barcode sizes are inches. Image and line sizes are page units, the same as the resized image whose imgaddwidth and imgaddheight arrive as floats. Anyone who trusts the current comment would convert image or line sizes a second time, so I am fixing the summary to state the two kinds of unit. The method's behaviour stays as it is.

The folder fix probably touches the path handling in this method and in its siblings, and each of those still needs a look. The test should do the following:
- Delete the ZPLFormat, PdfImagesList, ZPLPrint and PdfPrintImagesList folders under Application.StartupPath.
- Change the working folder to the temp path.
- Create a template and check that its .Tiff appears under PdfImagesList in the program folder.
- Check that the template shows up in GetTemplateNameList.
- Check that printing fills PdfPrintImagesList.
- Restore the working folder in a finally block.